When a check run copies the configuration, a section that has no checks of its own but contains sub-sections does not keep its checked state. The copy ends up checked or unchecked according to its sub-sections, even when the user ticked the section itself. A section the user selected should stay selected in the run. Otherwise what runs is not what was chosen in the dialog.

Before a run, sections are cloned with `SectionVM.Clone(heading, …)`. For a section with no checks, the clone probably derives `IsChecked` from its sub-sections instead of copying the section's own flag. So a ticked parent with an unticked child comes out unticked. That is the wrong source of truth. The parent's own `IsChecked` is what the user set, and the sub-sections carry their own state through their own clones. I want the clone to copy the flag as it is, not recompute it. Any aggregate that a tri-state display needs probably belongs in the view, not in the run copy. I still need to look at whether anything relies on the derived value during a run.

I am extending the existing active-sections test in the office fixture. After it checks that `ActiveSections` of the Views heading is just "2", it builds a new `SectionVM` under that heading with `IsChecked = true`. It adds the section to the heading and gives it one unchecked sub-section. Then it asserts that `Clone(views, null).IsChecked` is still true. That pins the case where section and child disagree. I am also changing the Size check's description in the fixture XML to "Size of the central file", which should not affect these assertions.